The live navigation readouts on the main form are hard to read on the device. Speed, Bearing, Altitude, Latitude, Longitude, RangeWpt, BearingWpt, WayPtLat and WayPtLon all use 9-point Tahoma. At arm's length, or while moving, the numbers are too small to take in at a glance. These are the values a user checks constantly, so they should be noticeably larger and easier to read. The layout should stay as it is, and the labels and other controls around these readouts should be left alone.

In the form's designer initialisation, each numeric readout gets a font explicitly: Tahoma, 9F, FontStyle.Regular. That applies to Speed, Bearing, Altitude, Latitude, Longitude, RangeWpt, BearingWpt, WayPtLat and WayPtLon. Each one also has a fixed Location and Size. For example, Speed is at (5, 36) with size 56×16, Latitude is at (33, 118) with size 84×15, and WayPtLon is at (149, 133) with size 80×15. Nothing here sizes the text dynamically. What the user sees is simply whatever that 9-point font renders to in those boxes.

The complaint is about readability of exactly these values, so the cause is just the chosen point size. I want the smallest change that helps: move all nine readouts from 9F to 10F and keep the family and style. Going larger or switching to bold would read better. But the boxes are only 15–16 pixels tall and 48–84 pixels wide, and the readouts sit close to their neighbours, such as WayPtLat at y 118 and WayPtLon at y 133. A one-point step is the most I can take without reworking the layout.

I could also create one shared Font and assign it to all nine controls. Alternatively I could set the font on the container and let the controls inherit it. Either would make future tweaks a one-line edit. However, this is designer-generated code. The designer will rewrite per-control Font assignments when the form is next saved, and a shared font would most likely get expanded back out or lost. Container inheritance would also enlarge the captions and other controls, which the request says to leave alone. So I edit each control's Font line in place, matching how the designer writes it.

The real risk is clipping. At 10 point, Tahoma's line height may exceed 15 pixels on some screens. That would cut off descenders or the bottom of digits in Altitude, Latitude, Longitude, WayPtLat and WayPtLon, which have height 15. Width matters as well. Latitude and Longitude strings with degrees, minutes and a hemisphere letter are the longest values. WayPtLat and WayPtLon at 80 wide and BearingWpt at 48 wide are the tightest boxes. I'm deliberately keeping the Size values as they are, so I need to check the longest realistic strings: a three-digit bearing with a degree sign, a multi-digit range with units, and a full coordinate. I also want to confirm that the code formatting those values does not depend on the old font metrics. That still needs a look.

No other code file should need to change. Per-control fonts are set only in this initialisation, and I assume no runtime code overrides them. If some runtime code does reset these fonts, it would undo the change, so I should search for other Font assignments on these controls.

This is UI, so testing is mostly visual on the target device or emulator. The check should confirm that each of the nine readouts renders at 10-point Tahoma, and that each shows its widest expected value without truncation or overlap with the adjacent caption or readout. It should also confirm that the caption labels and other controls stay at their existing font. If automated form tests exist, an assertion that each of these controls has Font.Size equal to 10 and Font.Name "Tahoma" would pin the requirement down.